When no user dictionary name is set, the spell check still tries to load and save a user dictionary. It then warns that new words can't be added to the user dictionary file. The user has to dismiss that warning, and it says nothing useful. With no dictionary name, the check should run quietly with no dictionary: no warning, word adding disabled, and only the closing "complete" message shown.

Right now the spell check routine sets bDictionary to True unconditionally and creates the SpellChecker. It calls LoadDictionary and SaveDictionary on myDic. If either fails, it clears the flag and shows the GMsgBox saying new words can't be registered, with an OK/Cancel choice. When pubSpellCheckDic is empty, there is no dictionary to speak of. Still, the routine goes through load and save and probably ends up at that warning. That is noise, and a Cancel there aborts the check for no reason.

I'll derive bDictionary from whether pubSpellCheckDic has length. I'll short-circuit the load and save with AndAlso so they don't run without a name. I'll show the warning only when a name exists, so a real load or save failure still warns as before. Since bDictionary stays False with no name, the existing logic around cmdAddDictionary should keep adding disabled, though that wiring still needs a look.

The test sets pubSpellCheckDic to empty and runs the page check. It should assert that the only message is the completion one and that cmdAddDictionary is disabled. Every message box gets an answer so a regression doesn't hang the test. That needs FileTests.MsgText to be reachable, so it becomes Friend.